The business-license review code has grown hard to read. Filter collections are called `up`, a parsed application-group key is called `iusageNo`, the selected review keys are `mutiplekeys`, a session value holding a widget ID is called `sWidgetValue`, and a flag that means "disable the Select button" is named as if it meant "enabled". Casts and temporaries are repeated where the declared types already make them unnecessary. I want names that say what each value holds and no redundant casts, with no change in what any screen does.

In this applet the filter-building code in both InitView overloads and in PerformSearch collects its where-operatives in a DBOperativeCollection named `up`. The name says nothing, and in PerformSearch it sits next to `codeFilter`, so a reader cannot tell at a glance which collection is the outer where clause and which is the nested OR group. I will call it `whereOps`, since it ends up in InitView and PerformSearchAddingWhereOps. The other names are plain mislabels. `iusageNo` holds the ApplicationGroup.ApplicationGroupKey cell parsed as an int before it goes to SaveStateValue("ApGroupKey"), so it becomes `iGroupKey`. `mutiplekeys` is misspelled and holds whatever GetMultipleReviewKeys returns, so it becomes `reviewKeys`. `sWidgetValue` is read from the SessionPopupSource entry and passed as the first argument of SetControlValue, which means it is a control ID, not a value, so it becomes `sWidgetId`.

The casts are the second issue. The lambda that builds `keySet` casts each component to IReview and then to IReviewBase just to read ReviewKey, and it stores the result in an IEnumerable temporary with the unclear name `instMonitoring` before calling ToArray. If ReviewKey is reachable through IReview, which is probably true because IReview most likely extends IReviewBase, a single cast to IReview is enough and the select can run straight into ToArray. The cast to IReview stays, so a component that does not implement IReview still throws InvalidCastException exactly as the comment says. In the two grid-state loops, `((GridState)gridState)` is written where `gridState` most likely already has the type GridState. I need to check both declarations before I drop those casts. If one turns out to be declared as object, I keep its cast.

I am keeping this change to naming and casts only, so I am not changing any logic. The comments around these methods record some behaviour: the LicenseNumber overload of InitView builds a filter collection that it never passes on, and PerformSearch leaves out the assignee filter. Whether those are correct is a separate question, and I will flag them for a look rather than fold them into a rename. The comments stay as they are, because they still describe the code accurately.

The same cleanup belongs in the sibling applets. One of them holds a single IReview in a variable named `Reviews`, and in another `obj` is used the same way; both become `review`. A string temporary, ReviewerID, exists only to be passed on, so it can be inlined. `InParentPage` actually holds base.InViewPage, so it becomes `inViewPage`. ReloadReview2 is a public wrapper that lets a child applet's close event trigger a reload, so I will rename it OnRecordResultClosed. Because it is public, I must search the whole project for other callers or reflective uses before I rename it.

In the review-detail-type popup, the variable named `selectBtnEnabled` actually holds a disabled flag. Its own comment admits this. I will rename it `disableSelect` and replace the ternary with `grid.SelectedRows.Count == 0`. That expression gives the same value in both cases, and when grid is null the flag stays false as before. The repeated `(IReviewType)` casts on reviewDetailType.ReviewType can be removed if ReviewType is already declared as IReviewType there, which the compiler will tell me.

Since behaviour must not change, the useful checks compare results before and after. InitView and PerformSearch should produce the same where-operatives, including the nested OR group of three result-code comparisons. Opening with one selected row should call LicenseReviewRecordResultApplet with that key, and opening with several should call the group applet with the full array. ApGroupKey should be saved only for keys above 1. The Select button should be disabled exactly when no row is selected. After the popup closes, the record-result child should still trigger ReloadReview.